Search and listing queries built from the model classes break when the session identifier is not a plain number: it goes into the generated SQL bare, so the statement fails. Every generated search, paging and row-navigation query needs to pass the session value correctly, including when it is missing.

Today the StockSharesBonus `Search` builds a `SELECT * FROM SysDataSP(...)` call. It concatenates `Utils.GetSessionValue(Sessions.UserEntryID)` and then `Utils.GetSessionValue(Sessions.SessionID)` directly. The session ID probably is now a string value, such as a token, rather than an integer. Left unquoted, it produces invalid SQL or is read as an identifier. Wrapping it in quotes by hand would turn an absent session into the literal 'NULL' or ''. So I'll route it through `Utils.SingleQuotesExceptNull`, which, as its name says, quotes real values and leaves null unquoted. `valNull` is shaped around nullable typed fields, so it is a less direct fit here.

The same pattern appears in many generated model files, in both `EXEC` and table-function forms, and in the paging helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. All of them must change together, and any template that emits this code still needs a look. The user ID stays unquoted. A test should check that a string session ID comes out quoted and that a null session yields NULL.